The scene draft cards for suggested tags look broken. The name box stays empty, and edits typed into it do not change the name used when the tag is created. The tag type picker lists nothing. The Create button does not follow whether the suggestion can actually be created. The heading's tooltip shows no detected value. The cards need to show and edit the real suggestion data again, so a detector artifact can be corrected and a type picked before the tag exists. Create should be clickable only when the suggestion allows it.

Each suggestion card in SceneDraftView is built in code and bound by string path to the suggestion item. The tooltip binds to "SourceText", the name box two-way to "TagName", the type picker's items to "TagTypes", and the Create button's IsEnabled to "CanCreate". The heading binds to "DetectedName", which works. The other paths probably no longer match the properties the suggestion item exposes. Avalonia reports a missing path only as a binding error, so the failure is silent: the controls get no value and the two-way writes go nowhere. IsEnabled probably falls back to its default, which would leave Create clickable when it should not be.

The fix is to bind to the names the item actually has. The tooltip uses "DetectedName", the name box "EditableName", the picker "TagTypeChoices", and the button "CanCreateTag". The two-way SelectedTagType binding and the empty binding that puts the item in Tag already resolve, so they stay as they are. I am not adding backing properties with the old names to the item, because that would hide the mismatch. Other views are being brought in line with their view models in the same way. Two comments still need a look: the one on the tooltip still talks about raw source text, and the one on the button still names CanCreate.

A test should attach the card template to a real suggestion item and check several things. The name box should show the editable name, and typing should write back to it. The picker should list the type choices. Create should be enabled exactly when CanCreateTag is true. Ideally the test also fails on any binding error logged while the card is built.